The fixed-size block types in _PrivateImplementationDetails_ (Block88, Block1024, Block13688, Block16688 and Block30352) have no size of their own on the managed side. They declare no fields, but their getters copy the whole native block into them. Reading one of these values can therefore write far past the storage the runtime set aside for it, and so corrupt nearby memory. Each block value should occupy exactly the number of bytes its native counterpart has, so that reading it copies the data intact and overwrites nothing else. The blocks should stay opaque to managed code.

Each of these structs is declared with LayoutKind.Explicit and no fields. The runtime therefore gives it only a minimal placeholder size, not the 88, 1024, 13688, 16688 or 30352 bytes that its native name, __StaticArrayInitTypeSize=N, announces. The getters still copy the whole native block into a value of the struct type. The destination is a tiny local or field, and the copy writes the remaining bytes over whatever lies next to it. That is probably stack memory. The fault is the missing size, not the copying: the native block really is that large and has to come across whole.

The fix that fits the existing declaration is to give each StructLayout attribute an explicit Size equal to the N in its type name. Another option is to add fixed-buffer fields so the struct grows. But the type's summary says the blocks are opaque and declare no fields on purpose, so that managed code can only pass them around as whole values. A fixed buffer would expose the bytes and give up that intent. Size reserves the storage and keeps the struct fieldless. Because the layout stays explicit, nothing else about the struct changes. I will also update the summary so it explains why Size is there.

The edge cases are the large blocks. A 30352-byte value on the stack is heavy, but that is what copying the whole block by value means, and it is still far better than silent corruption. Each Size has to match its type name exactly. Any block type declared elsewhere in this class also needs the same treatment, so I should check every __StaticArrayInitTypeSize type, not just these five. The getter bodies probably stay as they are, since they already copy the full native length. It is worth confirming that they use the native size and not sizeof of the struct. If they use sizeof, the copy would now succeed only because of the new Size value.

A test should check that Marshal.SizeOf and Unsafe.SizeOf for each block type equal the N in its name. It should also read a block through its getter into a value surrounded by sentinel data, then check two things: the sentinels are unchanged, and the copied bytes match the native block from start to end.